After login, the Main HUD opens without the player's wallet, and the daily login reward is never requested, so a player who is due a reward gets no prompt. The wallet should be ready but hidden when entering the territory, and the reward should be asked for once per session.

Right now StagePrepareGame.OpenMainHUD loads only MAIN_HUD_DLG, bumps the load progress and moves to TERRITORY. Nothing in that path loads the wallet form or calls Daily_Login_Reward_Dlg_UGUI.ValidateDailyLogin. As a result, screens that expect to show the wallet have no form to find, and the daily reward check never runs at login. The natural place to fix this is the point where the HUD opens, because the character has just arrived. I load PLAYER_WALLET_DLG there and hide it straight away with PlayerWalletDlg_UGUI.HideWallet, so it stays out of sight until a screen asks for it. Then I call ValidateDailyLogin, all before the stage moves.

ValidateDailyLogin is probably guarded by a static flag so that it asks only once per run. A second call returns false. Because of that, any test that runs after an earlier login in the same run has to reset that flag, including the upkeep tests and the existing daily login test. Tests should check three things. After login the wallet form exists and is hidden. The reward request is sent when the next reward time has passed. It is not sent a second time.